The site tests for the mall's add-on shop cover saving an append-shop item and a product, but two things the admin forms do are never checked. The first is the extended properties an admin attaches to an append-shop item with "添加属性". The second is the live broadcast an admin picks for a product through "选择直播". A regression in either one would pass unnoticed. The tests should prove three things: an extended property appears on the public item page, a chosen live is saved with the product, and reopening the product for editing shows that live again.

The append-shop test now fills the AddAppendShop.ashx form with name, dispatching, city and description. It checks that the item and its image show up on Mall_AppendShopInfo.aspx. Then it creates "Harp Pack" through the AddProduct helper. That helper posts a fixed set of AppendProduct_* fields, plus an optional users field, to AppendProductForm.aspx as multipart. The edit check only confirms that the price comes back as 300. Nothing touches the extended-property rows or the live-broadcast picker, even though both are part of what an admin actually submits.

A test client runs no JavaScript, so I can't click "添加属性". The page's setAppend script packs the added rows into AppendProperty_value as "控件名|值;..." before saving. I'll do two things. First, assert that the page still holds the script line document.getElementById('AppendProperty_value').value = s.join(',');. Second, post the packed value directly: Pfunction1|产地;typeid1|1;value1|Hangzhou. This ties the hand-built value to the real script. If the script changes its format, the test breaks instead of quietly posting something a browser would never send. On the info page I expect "<li>产地: Hangzhou</li>". I'm inferring that from how the property is probably rendered, so I need to confirm the exact markup before relying on it.

The live needs a real record. I'll create one through LiveTelecast_Form.aspx with a name ("Harp live"), a start date one day out, IsOpen set to 1 and a max count of 50, and require "操作成功". The product form loads its live list from GetLive.ashx?page=... So I'll assert the form still contains that load call. Then I'll fetch GetLive.ashx?page=1&key= and pull the id out of the setcs(this,'id','Harp live' callback. Taking the id from the same endpoint the picker uses is better than querying the database. It also checks that the new live shows up there, and an open, future live should. If the regex finds nothing, liveId is empty and the later assertions will fail with an odd message. That's acceptable, but worth remembering when reading a failure.

To send the picked live, AddProduct has to accept extra fields. I'll add an optional dictionary, defaulting to null, and merge it into the fields last, so existing callers stay the same. The picker's hidden inputs, as the page script fills them, are checkbox_le as "序号|编号" and checkbox_name_le_序号 for the name. For one selection that is checkbox_le = "1|"+liveId and checkbox_name_le_1 = "Harp live". I should make sure the multipart sender passes arbitrary keys through untouched. It already does so for users.

For the edit round trip I'll keep the page in a variable so both checks run on one fetch. The price assertion stays as it is. I'll add a check that the form contains addLive('liveId','Harp live');, which is how the edit page probably restores the selected live. That confirms the save wrote the link and the form reads it back, which matters more than the save call alone succeeding.

The assertions should cover five points: the setAppend serialization line and the GetLive load call are still in their pages; the property is visible to an anonymous client on the info page; the live id really comes from GetLive.ashx; and the edit form restores the live with its name. These stay as assertions in the existing test rather than a new one, because they reuse the admin session and the product that test already creates.